The SQL file storage code no longer lines up with the current names of the RemComparison operators. The time-range selection and the in-memory value filter still refer to the older spellings (Equal, Greater, LessOrEqual, InList and so on), and the SQL command helpers mix old and new names. The storage should use the current operator names everywhere so it builds against the query model. Every operator must keep its present meaning: equality, inequality, ordering, range and list filters on historical data must select exactly what they select today.

There are two switches on RemComparison in this file. The first one builds the file-selection clause. NotEqual and NotLike call AddIsInFileCheck with true, and Equal and Like call it with false. Greater and GreaterOrEqual set startTime, Less and LessOrEqual set endTime, and Between and NotBetween add an intersection check. InList and NotInList fall through with a break, and anything else throws ArgumentOutOfRangeException. The second switch turns a CompareTo result into a boolean for each operator and uses array.Contains for the two list operators. Both switches are written against the older member names, and the operator type now uses Equals, NotEquals, GreaterThan, GreaterOrEquals, LessThan, LessOrEquals, In and NotIn.

I could add the old spellings back to the enum as aliases with the same values, but that keeps two names for every operator. The command helpers that build id and checksum filters already pick In for several values, and those should be moved to Equals for the single-value case. Using one vocabulary across the storage layer is cleaner. So I rename the case labels and change nothing else. The groupings stay as they are: Equals still sits with Like, NotEquals with NotLike, and the bodies are untouched. Between and NotBetween keep their names.

The default branch of the selection switch is the risky part. If I map any label to the wrong member, or miss one, that operator no longer reaches its intended branch, and the failure depends on what it hits instead. An operator that lands on default throws at run time instead of silently filtering wrong. So each renamed label has to go to the member with the same meaning, and In and NotIn must still just break in the time selection. The GreaterThan and LessThan checks still test for exactly 1 and -1, so they rely on CompareTo returning -1, 0 or 1, as the existing comment warns. That does not change here. Other uses of the old names elsewhere in the solution still need a search.

A test should run each operator through the value filter with values below, equal to and above a threshold, and check the result matches today's semantics. In and NotIn need a checked array membership case, and Between and NotBetween need range cases. For the selection path, a test should confirm that none of the operators reaches the ArgumentOutOfRangeException default. It should also confirm that GreaterOrEquals sets the start time and LessOrEquals sets the end time.